The test that downloads the installer currently opens the downloads screen on its own and presses its button directly. It skips how a user really gets there, starting from the program's start form. It should run the program from its normal entry, reach the downloads screen and press Descargar Instalador. It should also verify that the program then ends by itself and does not stay open.

Today the test takes the duropag2 instance from Global.My.MyProject.Forms, shows it and calls Button5.PerformClick straight away. That never goes through the application's startup, so it cannot tell whether the program, started normally, reaches the downloads screen. It also cannot tell whether the program closes itself after the download. Afterwards the test polls up to 100 times for the marca file, then checks the first dialog message mentions descargas\insnp.exe and that marca exists.

I want to start the real application with Global.My.MyProject.Application.Run and an empty argument list. Because Run blocks, I need a WinForms Timer ticking every 200 ms on the UI thread. Each tick it counts vueltas and looks in Application.OpenForms for a visible duropag2. The first time it finds one, it sets pulsado and clicks Button5 through BeginInvoke, so the click does not run inside the tick handler. If the program hangs, the timer closes the duropag3 start form on tick 100, roughly 20 s, so Run returns and the suite is not blocked. This is better than closing forms from the test myself, because the point is that the program quits on its own. After Run returns I stop the timer, keep the existing wait for marca, and assert vueltas is less than 100 with the message "the program stayed open". The tick-100 close only fires if duropag3 is still open; I should probably confirm duropag3 really is the startup form.